Local variable names in the data-access classes are inconsistent and sometimes meaningless. In this class, `Kwe` holds the boolean result in `Elimina` and in the save method. Other classes use names like `S`, `L`, `SqlNew` or `ValCampo`. Give these locals clear, consistent names across the project so the code is easier to read and maintain. Behaviour must not change.

In this class, `Elimina` sets InsUpd to DELETE. It builds an SQL string with `Sb.SqlGraba` and calls `Nt.EliminaRegistro(Tabla, Were)`. It starts a local `Kwe` at true, sets it to false if the delete fails, and returns it. The save method calls `ExisteRegistro()` first, passes the `SqlGraba` output to `Acceso.Graba`, stores the result in `Kwe` and returns it. The name `Kwe` does not say what it holds, so I am renaming it `Retorno`. That is the return value in both methods.

This is a local rename only. The calls, the DELETE flag and the ordering comment before `ExisteRegistro` stay as they are. I am leaving the other locals here (`Nt`, `Sb`, `Acceso`, `Fuente`) alone for now. The sibling classes are being moved to `Bd` and `Sub`, so this class may need the same pass later. Each `Kwe` is method-scoped, so no other code refers to it. No new test is needed beyond checking that the project still builds and that delete and save still return the same booleans on success and on failure.